The curve's parameter range ends one unit short. With one unit per segment, t only reaches Size - 1, so the last segment can never be evaluated to its end, and an empty curve reports -1. The full range should run from 0 to Size.

Right now TValE returns Size - 1. LocalTVal splits t into a segment index (the floor) and a local fraction. Each segment spans one unit of t, so Size segments need a range of Size. The current end value cuts off the whole last unit of the curve. The comment already says "one unit per segment", which shows the intent. The fix is for TValE to return Size, which also gives a tidier 0 for an empty curve.

That exposes an edge in LocalTVal. At t = Size the floor gives index Size, one past the last segment. I clamp any floor equal to Size to segment Size - 1, so t = Size gets local t of 1, and I leave other floors alone rather than clamping generally. The guard Size > 0 keeps an empty curve from getting index -1. Callers that relied on the old end value probably need a look. Tests should cover t = Size mapping to the last segment at 1, a mid value like 2.25, and TValE on an empty curve returning 0.